BuildAvaloniaApp builds the AppBuilder in two steps: it stores a temporary `builder` local, then continues the chain in a second statement with its own odd indentation. This makes the startup configuration harder to read and review. It should read as one continuous fluent chain, with the same options applied in the same order.

Right now BuildAvaloniaApp calls Configure<App>, UsePlatformDetect, WithInterFont and a FontManagerOptions with DefaultFamilyName "fonts:Inter#Inter", and assigns the result to a local named `builder`. A second statement then calls With on a SkiaOptions whose MaxGpuResourceSizeBytes is 256_000_000, followed by LogToTrace at LogEventLevel.Warning and UseReactiveUI, and returns that. The local adds nothing: it is used once and never branched on, and the second statement's deep indentation hides that it is just the next call in the chain.

I'll return a single expression and indent the SkiaOptions initializer like the rest of the chain. I'm keeping the comments about the default family and the GPU cache ceiling. The call order stays exactly the same, so the options register identically. Nothing else needs to change. A test isn't really useful beyond confirming that the app still starts with Inter as the default font and the same Skia cache limit.